When an inspection sheet has no predicted-performance record, the background processing in this client either throws a null dereference on the missing prediction, or fails inside the task without telling the caller. The caller is then left waiting forever. Items without a prediction should be skipped, and any other failure should reach the caller as a system error.

In two loops I look up the predicted performance with prePfmRep.GetPredictedPfmByInspectionSheetId. In the first, the sheet id comes from the inspection item. In the second, it comes from the sheet fetched through insSheRep. Right after, I read members of the result such as pre.Fev1 with no null check. A sheet without a prediction throws, so the task dies. serverCallBack.CallBackCorrect is never reached, and nothing calls CallBackInCorrect. I could wrap each iteration in try/catch, but a missing prediction is a normal data case and not an error. So a null check that continues to the next item is simpler, and the rest of the batch still gets processed.

Other faults can still happen, for example a null ins/insItem or a failing reflective Invoke. For these I attach a continuation to the task with TaskContinuationOptions.OnlyOnFaulted. It reports StateUtils.ERRCODE_SYS_ERROR through CallBackInCorrect. I register it before thread.Start(). A test should cover two things. A sheet lacking a prediction is skipped and the call still ends in CallBackCorrect. A forced exception produces exactly one CallBackInCorrect.